The masked text element's state-change hook uses a name that does not match the state-change virtual on Element2, and its owner is typed as BorderStyle2 instead of the masked text box element that owns it. The override should match, and the owner type should be accurate, so state changes reach this element.

Today MaskedTextElement stores its owner as BorderStyle2, takes one in its constructor and returns one from Owner2(). It also overrides OnFlagChanged(Element2.StateFlags). In that override it calls the base and then compares IsLayoutRequested() with the LayoutRequested bit in flags. Across the input panel, the sibling elements are moving their flag hooks to a single OnStateChanged override. Their style hooks are moving to RouteRequestFrom, and their input handlers to OnEnter, OnMouseClick, OnValidating and similar names. If this class keeps OnFlagChanged, it will probably no longer line up with the base virtual, and its layout check would not run.

I am renaming the override to OnStateChanged and leaving its body alone. I am also retyping the owner field, the constructor parameter and Owner2() as MaskedTextBoxElement. That type states the real relationship, and callers of Owner2() can reach the masked-box members without casting. Any code that builds a MaskedTextElement or reads Owner2() has to pass or expect MaskedTextBoxElement, so I still need to check those call sites. The body still calls base.OnFlagChanged, and the same pattern appears in a sibling file, so that base call needs a look. A test should toggle LayoutRequested and confirm a layout request follows, and check that Owner2() returns the constructing MaskedTextBoxElement.